When the launcher's update step hits a corrupt or malformed download that raises InvalidDataException, the launcher does not handle it like the other update failures. Such data errors should be treated as ordinary update failures. Fatal errors should also display with an error icon, not an informational one.

The update block inside LaunchWindow catches a fixed set of exception types through its filter: HttpRequestException, IOException, TaskCanceledException, CryptographicException, SerializationException and FormatException. InvalidDataException is not in that set, so a bad archive or stream escapes the local handler. It then reaches the outer catch, which shows a message box and closes the window instead of following the normal update-failure path. I add InvalidDataException to the same when-filter rather than widening the catch to all exceptions. The filter is deliberately narrow, and the comment in that block depends on telling a TaskCanceledException from a user close apart from a timeout, so a broad catch would blur that.

Separately, the outer handler shows fatal messages with MessageBoxIcon.Asterisk, which is the information icon. I switch it to MessageBoxIcon.Error, keep the IsDisposed guard, and leave the rest unchanged. A test should check that a stream raising InvalidDataException during the update follows the same path as an IOException.